The command-sending method returns its success result from the error flag together with a local "received" variable. That variable is always false and never changes, so it only confuses readers. The result should depend only on whether an error was raised during the send.

Right now the method clears this.error first. It then declares a local bool received set to false. If portAdapter is null or not connected, it calls OnError with Calibration_PortDisconnected. Otherwise it calls portAdapter.SendCommand(command). It returns !this.error && !received. Nothing in the method ever assigns received, so !received is always true and the return value is really just !this.error. The variable hints that a received-data check takes part in the result, but none does. That can lead a maintainer to think a reply affects success, or to start assigning it later without thinking about it.

I'll drop the local and return !this.error directly. Behaviour stays the same, so callers need no change. I'm not adding real received tracking, because nothing here defines what a reply would mean. A test should check two things. A disconnected or null adapter returns false and raises OnError. A connected adapter with no error returns true, including after an earlier call left the error flag set.